The full-screen chart opened from "Open chart" in a market row's menu is incomplete. Its chart does not show the market's working orders or open positions. The embedded mini trade ticket cannot be opened on a segment from this screen. The screen also does not report its instrument name, frequency or account type. The chart needs to reflect the market's orders and positions, and a trade placed from the mini ticket should appear as a position on the chart.

FullscreenChartViewModel derives from ChartContainerViewModelBase and implements IFullscreenChartViewModel. It takes the close-ticket command builder through Inject via IInjector<ICloseMiniTradeTicketCommandBuilder>, not through the constructor. Nothing in it opens the ticket. Nothing wires the market chart to a source of orders and positions, so the chart stays empty of them. The interface probably also expects members such as the instrument name, frequency and account type. Rather than grow the main class, I make it partial and put the new surface in a separate part.

The open-ticket action arrives the same way the close builder does, through an injector, and gets attached to this screen as its data context. InstrumentName comes from Market. Frequency is null because the chart keeps no frequency here. AccType reads the user type when a user is available and is otherwise null. In ViewStart, after the base call, the chart data adapter is given MarketChartViewModel and asked to schedule an update. That makes the chart get its market's positions and orders once the view starts, rather than at construction, when the market may not be prepared yet. I should confirm that _userRepository and _chartDataAdapter are actually available to this class. I should also confirm that the extra using directives cover the types the main part now refers to.

A test should drive the row menu to the chart and check that it shows the market's one working order. It should then switch the ticket to the trade segment and check that the placed trade becomes a server position that shows on the chart.